Status and error codes in DotMAPI are spread across several holders, such as MapiError, MAPI, FlatMAPI and PropTags, so the same S_OK or MAPI_E_NOT_FOUND check is written differently from file to file. Maintainers want one consistent home for these standard MAPI/COM constants so the code reads uniformly and is easier to maintain.

This file's lookup loop walks the address-book table with FlatMAPI.GetNextItem. It compares the result to MapiError.S_OK, and on MAPI_E_NOT_FOUND it returns null to mean no more entries. For each entry it reads the display name (tag 0x3001001F) through PropValReader.GetProperty and only treats the entry as a candidate when that call returns S_OK and gives back a string. The logic is fine. The problem is that other classes check the same codes through MAPI.S_OK or FlatMAPI.S_OK, so there is no single source. I'm bringing them all together into one NSMapi class of constants and pointing every comparison at it. I'm keeping the numeric values unchanged rather than merging the old holders into one another.

Behaviour here must not change. Entries without a string name are still skipped, and end-of-table still returns null. The sibling enumerators for items and attachments, the HrCheck helpers, and the store comparison in the session get the same switch. Property tags move to the per-object props classes. I still need to check whether anything else references MapiError. A test should confirm that a name lookup on a missing entry still returns null and that a match is still found.